The KeyTime text serializer does not build for the older target frameworks this library also has to support. Its parsing relies on language and library features those targets lack. It should compile there and still read time spans, percentages and "Paced" exactly as it does today.

StringToType has three problems on an older target. It calls string.Contains with a char, for ':' and '%'. It trims the trailing '%' with the range expression input[..^1]. It uses TimeSpan with no using System, probably because implicit usings supplied that before. An older framework, probably .NET Framework or netstandard, has no Contains(char) overload and no Index/Range support on strings, and does not add implicit usings. I could add a polyfill for ranges or an extension method for Contains(char). That adds machinery to fix three expressions, so I'll use plain forms instead: Contains(":") and Contains("%") with string arguments, input.Substring(0, input.Length - 1), and an explicit using System. Other files in the same library need the same import.

Behaviour must not move. The substring drops exactly the last character, as the range did. That branch runs only when the input contains '%', so the length is at least 1 and the Substring call cannot fail. A lone "%" still ends in double.Parse of an empty string, just as before. A test should pin three cases: "25%" gives 0.25, a colon string parses as a time span, and "Paced" is still recognised.